The game-over test does not check the camera. When the player falls and the explosion plays, the main camera should move away from its resting height. Once the explosion has cleared, it should be back at y = 4.2. A regression in either step would go unnoticed today.

The test waits until GameOverBoard appears and asserts that the Explosion(Clone) object exists. It then checks the drop sound, the high score and the EXP bookkeeping. After "wait 0.6" it asserts the explosion is gone, and after "wait 0.5" it expects Scene_Title. Nothing checks that MainCamera reacts to the explosion, probably by shaking. Nothing checks that it settles back either. That behaviour could break silently.

I will grab the MainCamera transform right after the game-over board appears. I step the host two frames so the movement has started, then assert that position.y is not 4.2. After the 0.6-second wait, where the explosion is already asserted gone, I assert y equals 4.2 exactly. The exact float comparison depends on the camera being reset to its stored value rather than eased toward it, which still needs a look.

I keep the Transform reference rather than calling Find again. The title scene loads only after the later wait, so the object should still be valid.

The two-frame step is there because the first frame after spawning may not have moved the camera yet.